Copying the tool to the clipboard does not work well for cuboids when the grid lines are set not to be copied. The cuboid is drawn at its on-screen position, so after the image is shrunk to the tool's extent it ends up off-centre or cut off. The copy should show the cuboid fully, placed in the lower-left corner, on the copy background colour and without screen helpers. The user's cuboid position must not change.

The copy path should re-render the tool into a bitmap rather than grab the screen. It sizes the bitmap with `ausmaßeMinimieren`, which takes the width and height by pointer, so the routine has to be `unsafe`. It clears with `einstellungen.hintergrundfarbeKopien` and calls `werkzeugZeichnen` with the last argument `false`, which is probably what suppresses the on-screen helpers. Other tool types seem to be drawn from a fixed origin. The cuboid is the exception. When `quaderGitterlinienNichtKopieren` is set, it is drawn wherever `quaderEcke1..3` place it, so the minimal bitmap can miss it.

My fix is to shift all three corners by the same offset before drawing, then put the saved corners back. The offset is chosen so that `quaderEcke1` lands at `linienbreiteN - 1` in X and `1 - linienbreiteN` in Y. The opposite signs suggest the drawing's Y axis points up, which fits the lower-left corner. That placement keeps the line width from being clipped. I prefer this temporary shift over adding an offset parameter to `werkzeugZeichnen`, because that function is used for the screen as well.

The corners are restored only after a normal return. If drawing throws, the shift would stick, so a try/finally is worth considering. The bitmap takes the screen's resolution from `g`. `buttonKopieren_Click` probably needs to call the new routine; I still need to check that.

A test should copy a cuboid placed away from the origin with the option on. It should confirm that the clipboard image holds the whole cuboid in the lower-left corner. It should also confirm that the stored corners are unchanged afterwards.